The tutorial steps that point at scenery cannot find their targets in the prefabs the host builds. Step TQ_009 points the player at a tree on the starting island, and TQ_012 points at the sign on a locked land block. Neither has anything the tutorial can locate, so those steps cannot highlight their target and the tutorial cannot be walked through properly. The tree's picture and the expansion sign should carry the tags the tutorial looks them up by, so both steps find and point at them.

Signs() builds two prefabs from the same loop, the land expansion sign and the sea buoy. Each gets a MeshRenderer, a box and an ExpandTileController, and LockTile finds their clones by name. Scenery() builds a tree or stone with a box, an "Image" child rotated toward the camera, and then BGLockController and BGClickController. None of these objects is tagged, which probably explains why the tutorial's lookup comes back empty. That lookup should be by "TutorialTree" for TQ_009 and "TutorialExpandSign" for TQ_012. The tutorial code still needs a look to confirm those exact strings and whether it takes the first match or all of them.

Only the land sign should get the tag. TQ_012 is about the sign, and the buoy shares the loop, so I guard on sign[1] == "ExpandSign" rather than tagging both. For scenery the tag goes on the Image child, not the root, since that child is the picture the tutorial should point at. That means keeping a reference to the result of Visual instead of chaining the rotation onto it. Tagging the root could also interfere with root-level lookups, and I'd rather not touch the root. Every scenery item gets the tag, trees and stones alike. I'm assuming the tutorial is fine with any match among them.

These tags have to be defined wherever the project's tag list lives, or assigning them will fail. Other prefabs are gaining tags alongside this. A test should start at TQ_008 and TQ_011, build what the step asks for, and check that the tutorial reward appears and the saved tutorial id advances to TQ_009 and TQ_012.